Several scripts spell out types and values the long way: `System.Collections.IEnumerator` for coroutines, `System.Enum`, a raw `-2147483648` literal and a `string.Concat` call. This makes them harder to read than the rest of the codebase. I want them tidied to the usual short forms, with no change in behaviour.

In `Equipable`, the `equipAnimation` and `attackAnimation` fields are written with the fully qualified `System.Collections.IEnumerator`. So are the `OnEquipAnimation` and `AttackAnimation` coroutines. The fields act as busy flags while their coroutines run, and that logic stays as it is. Only the type spelling changes, so these should become plain `IEnumerator`.

This works only if the file imports `System.Collections`, and I still need to check that. If the import is missing, I add it. Adding a file-wide alias instead would just add more noise. `System.Collections.Generic` also defines an `IEnumerator`, but it is the generic `IEnumerator<T>`. The non-generic name therefore still resolves to the type `StartCoroutine` expects.

The same tidy-up applies elsewhere. `Victory.EndGame` gets the same treatment. `System.Enum` in `EquipManager` becomes `Enum`, which needs a `System` import there. The `lastUpdateTime` literal becomes `int.MinValue`, which is the same value. The `string.Concat` call becomes ordinary concatenation, which gives the same result.

There is no logic to unit-test here. The checks are that the project compiles and that equipping and attacking still play their animations and block reuse while running.